The time-formatting helper in UIController stores whole seconds in a local named `timeInMilSeconds`, which suggests milliseconds. The name should match the unit so the minute/second arithmetic reads correctly and nobody "fixes" it by dividing by 1000. Behaviour must not change.

This formatting method has two branches. When `ceil` is set, it takes `System.Math.Ceiling(value)` for total lengths. Otherwise it takes `System.Math.Floor(value)` for the current position. Each branch casts the result to int, then splits it with `/ 60` and `% 60` into `mins` and `seconds`, and the method returns it as "{0:D2}:{1:D2}". The local `timeInMilSeconds` holds whole seconds, not milliseconds. The comments confirm that 61.2 becomes 62, shown as 01:02. The name invites a wrong "unit fix", so I am renaming it to `timeInSeconds` in both branches. This fits the other naming cleanups going in alongside it.

The local lives only inside each branch's block, so nothing outside the method refers to it. The rounding direction, the arithmetic and the output format all stay exactly as they are. A test should pin the current outputs: ceil of 61.2 gives 01:02, floor of 59.9 gives 00:59, and an exact whole second is unchanged by either rounding.